FindAll in the lazy provider is declared to return IEnumerable<T>, even though it always builds a snapshot while the lock is held. Callers cannot see from the signature that the result is materialised and safe to reuse. Some end up materialising it again, and some worry about deferred evaluation. The method should return a plain array so callers can index it, count it and reuse it without copying.

Inside _sync, FindAll gathers every cached object whose key type matches T and copies them into a List<T>. It returns that list directly when there is no predicate. Otherwise it filters the list and copies the result into a new List. Either way the caller gets an already-materialised snapshot, but the IEnumerable<T> return type hides that. It also invites a redundant ToArray or ToList at each call site, such as new chat or view-model code that wants an array. I'll switch both the snapshot and the filtered result to ToArray and change the return type to T[]. The interface declaration has to change to match.

The Find method that calls FindAll(match).FirstOrDefault() keeps working unchanged, because it only enumerates. Other callers that assign the result to IEnumerable<T> still compile. Any that store it as List<T>, or cast it, would break, so I still need to check those.

Behaviour does not change. The snapshot is still taken under the lock, and the predicate still runs outside it. A test should check that the result is an array, that the predicate filters it, and that an empty cache gives an empty array rather than null.